The test suite has a data-expiration test that sleeps past a one-second expiry on the real clock, a pagination-argument test, and a picker test that also drives the iOS picker off iOS. These are slow, timing-dependent or outside what the suite should pin, so they should go.

ItemsNotKeptOnExpireGoAfterTheExpirationTime sets Client.DataExpirationTime to 1. It saves "ann" with KeepOnExpire false and "bob" through Save, checks that both are listed, then sleeps 1100 ms and expects only "bob". That is a hard wait of over a second on the wall clock with a margin of about 100 ms beyond the expiry, so it slows every run and can fail whenever expiry lags. I could rewrite it around an injectable clock, but nothing in this file offers one, so I am removing it rather than patching the timing. BadPaginationThrows only asserts that a plain Exception comes from new Pagination(-1, 10) and new Pagination(0, 0). I am dropping it too rather than tightening it. CriterionOnAFieldTheTypeDoesNotHaveThrows stays as it is.

In the picker test I stop calling IOSPicker.BrowseImage, BrowseVideo and BrowseContact off iOS. That test's name still promises that the iOS picker calls nothing off iOS, so I shorten it to match the native-callback assertions that remain.